Two user/entity helper extensions behave inconsistently. The user image URL helper returns null when no current context exists, even though it could still produce the automatic short-name image. HasRelatedEntity taking an IEntityType throws on a null entity, while its type-key overload returns false. Callers should get a usable image and a plain false instead of nulls and exceptions.

In the image URL helper, once both locator and protocol are non-blank, it resolves IContextService through ServiceLocator.Current and reads Current. If that context is null it returns null, so callers running outside a request lose the picture entirely. The fallback already exists: user.GetAutoShortNameUrl(size) produces the short-name image, and it does not need the context. I return that here rather than null. The null-safe chain on ServiceLocator.Current and ctxService already sends a missing locator or service down this same path. The comment has to say the short-name image is returned now.

HasRelatedEntity(IEntity, IEntityType) checks only type for null, then reads entity.Storage, which throws on a null entity. The existing comment says the type-key overload does check a null entity. I add the same early return and reword the comment. Tests should check that a null entity with a valid type gives false, and that a missing context gives the short-name URL for the requested size.